The settings panel shows the player's name and id, but the name can't be changed there. Players want to type a new name and confirm it. The new name should stick across sessions, since chat messages and rankings display it.

Today SettingPanel fills m_Name, m_UDID and m_AudioToggle from the user info when the panel opens, and then it only handles the audio toggle. m_Name is a plain Text, so it can't take input. I'll add an InputField serialized field, m_NameInput, and a button handler. The audio toggle already flows through UserDataManager, and the handler follows the same pattern. It plays the button click, sets UserInfoData.Name from the input text, and calls WriterToFile(UserDataType.InfoData) so the name persists. Then it updates m_Name so the panel reflects the change right away, without reopening. I'm writing straight through the singleton rather than adding a setter elsewhere, because the panel already reads info that way.

Edge cases: an empty or whitespace-only entry would currently be saved as-is. Validation probably belongs later, but I should check how message and rank views cope with an empty name. The prefab needs the InputField wired into m_NameInput and the button's OnClick hooked to the handler. A test should confirm that, after the click, UserInfoData.Name equals the typed text and that the saved info data carries it.